The track-select screen's UpdateTracks method is hard to read. Its locals carry generic names like array, array2, gameObject3 and component5, which say nothing about whether they hold placings, buttons, trophies, corners, labels or backgrounds. That makes the trophy, NEW-label and unlock rules easy to misread. The track-press handlers also fetch a UIButton they never use. I want the method's names to describe what each value is, and the dead lookups gone, so the screen can be maintained safely. What players see and how touches are handled must stay exactly the same.

UpdateTracks builds two parallel ten-slot arrays. The first holds GameManager.Instance.track01_place through track10_place. The second holds m_track1Button through m_track10Button, where index i is track i+1. For each track it picks a trophy sprite name: "trophy_gold" for place 1, "trophy_silver" for 2, "trophy_bronze" for 3, and an empty string otherwise. It assigns that name to the "Trophy" child. When the name is empty it hides the trophy and tints the "Corner" sprite (0.1, 0.5, 0.9). When it is not, it shows the trophy and sets the corner to white. The "UILabel(new)" child reads "NEW" when the place is 4 or more, and is empty otherwise. The "Background" sprite defaults to "Tracks02_off" with the button collider disabled. It switches to "Tracks" plus the two-digit track number plus "_on", and re-enables the collider, when i is 0 or the previous track's place is 1.

None of that logic is wrong for my purposes. The problem is that every local is named by its type or position: array, array2, gameObject through gameObject4, component through component5, spriteName2. Why these names are so generic is unclear, but the effect is plain. The reader has to keep a mental map to know that component2 is the corner sprite and array[i - 1] is the previous track's placing. The unlock rule and the NEW threshold are exactly the parts someone will want to tweak, so they should read clearly.

My plan is a pure rename. array becomes places, array2 becomes trackButtons, and the child objects and components become trophy/trophySprite, corner/cornerSprite, newLabelObject/newLabel, button, and background/backgroundSprite. spriteName2 becomes backgroundName. I update the comment about i == 0 guarding the i - 1 read so it names places. I considered going further: folding the ten fields into arrays on GameManager, or turning the if-chain into a switch or lookup. The code itself invites both. But those change structure, and possibly other files, and I want this step to be reviewable as behaviour-neutral. So I keep the fixed-size arrays and the three separate if statements as they are.

In OnTrack1Pressed and OnTrack2Pressed, the first statement fetches a UIButton from sender into a local that nothing in the handler reads. GetComponent only looks up a component, so dropping the line changes nothing. If any later line did reference that local, the build would fail, so that will confirm it. The other handlers probably have the same dead line and still need a look. I leave the _pDrivers branching alone, since it is not what this task is about. The neighbouring screens use the same generic naming in their track loops, and I expect to rename those locals in the same spirit.

The edge cases I must not disturb are these. A place of 0 shows neither a trophy nor NEW and gets the blue corner. A place of 4 or above shows NEW with no trophy. Track 1 is always unlocked. The short-circuit on i == 0 must stay ahead of the places[i - 1] read. The "Tracks02_off" default applies to every locked track, not just track 2.

A test should pin the rendered state for a spread of placings across the ten tracks. For example, gold on 1, silver on 2, 0 on 3, 4 on 4, and gold on 5. It should check each button's trophy sprite name and active flag, the corner colour, the NEW text, the background sprite name, and whether the collider is enabled. It should also confirm that track 3 stays locked while track 6 unlocks. The same assertions should pass before and after the rename.